The settings loader reads three lines from the saved file into locals named s, s2 and s3. These names say nothing about what each line holds: the use-key flag, the protected key, and the protocol number. Rename them so the file layout can be read straight from the code, with no change in how the file is loaded.

The loader opens the file as Unicode text and reads three lines. The first is a flag that must equal "1". The second is the stored key, which goes through KeyProtector.DecryptString. The third is an integer cast to SecurityProtocolType, and the int.Parse is wrapped in a catch-all. Because the locals are s, s2 and s3, anyone reading this has to work out the file format from how each value is used. I'll rename them useKeyLine, keyLine and protocolLine. I'm not moving the reads into a helper or a structured format, because that would risk changing how existing files load.

The behaviour must stay exactly the same. The key is used only when the first line is "1" and the second line is non-empty. UseKey still depends on whether the recovered key has any length. A non-integer protocol line still leaves Protocol at its default. The same kind of cleanup is going into the profile editor's form code, so this fits with that work. A test that loads a sample file with the key flag set and a protocol value should give the same SecretKey, UseKey and Protocol as before the rename.